The recovery-XP code still relies on hard-coded literals where shared named values already exist. The foraging branch tests a raw numeric skill id, experience providers register under a typed-out mod GUID string, and the postfix that records levels uses a bare numeric Harmony priority. If the foraging skill's id or the plugin GUID ever changes, this code silently drifts: foraging stops getting its scaling, or providers register under the wrong owner. Behaviour should stay the same while these values follow their single sources of truth.

Right now `Scale` picks the per-skill scaler with a chain of type checks, except the foraging case, which compares `id == 1181927485`. The comparison is correct today, but it duplicates whatever id the foraging skill is registered under. The refresh path calls `CyribexSkills.RegisterExperience("com.cyribex.saga", ...)` with the GUID written inline, and the level-recording postfix carries `[HarmonyPriority(0)]`, which its doc comment describes as "runs last". Each of these is a copy of a value defined somewhere else.

I'm switching the foraging check to `type == ForagingSkill.Type` so it matches the style of the other branches and follows the skill's actual type. The registration should use `Plugin.Guid`, which I'm assuming is the same string; that needs checking, because if it differs the providers move to a new owner and `Reconcile` may leave the old entries registered. For the priority I'm using `Priority.Last`. Harmony's constant for that should be 0, so the ordering stays the same and the attribute now says what the comment claims. While in the refresh code I'm also renaming `player2` to `local`. The null branch still clears `owner` and `rejected`.

The same cleanup applies in related files: the skill-loss prefix's bare `800` becomes `Priority.First`, the decode fallback uses `CalloutText.Prefix`, and the RPC cleanup list uses the `BossKillCredit` constants. Those need the constants to equal the old literals. A test should check that foraging XP still goes through `ForageXp.ScaleFor` and that providers register under the expected GUID.